When a data-update submission is opened from the submissions grid, it always opens as if it can no longer be acted on. Its acceptance state should instead reflect the request itself. After a request is accepted or refused, the staff record should refresh so the data it now holds is visible.

In DGSubmissoes_CellClick, clicking the image column builds the consultation dialog and passes a hard-coded True for the flag that probably marks the request as already handled. Every submission therefore opens locked, even a pending one. I want that argument derived from the request. It should be true when the change was made by the person themselves (_AlteracaoPeloProprio), when _DadosForamAtualizados is set, or when the trimmed _MotivoRecusouPedido is non-empty, meaning it was refused. The neighbouring argument already uses that same refusal test, so the two stay consistent.

The tab can't refresh the whole record itself, so it needs a new PedidoTratado event. I hook GravouDados on the dialog's ctrAtualizacaoDados1 control and raise PedidoTratado whether it was accepted or refused. The host form handles PedidoTratado by re-reading the record with PopulateForm. The handler is attached just before ShowDialog on a fresh dialog each time, so it shouldn't pile up. A test should confirm that a pending request is actionable, that handled ones aren't, and that the record reloads after a decision.